Signed-out users who open an idea cannot read its comments: as the comment list loads, the fragment sends them to the login prompt. Reading comments should work without an account, while posting, voting and other comment actions still require signing in. The comment model imports also need fixing.

The event handler in the comments fragment checks `Utils.CheckLogin()`. For a signed-out user, every event except `EventName.Back` calls `UserManager.NotAccessed(activity)` and returns false. That includes `EventName.LoadComments`, so a guest can never see the list. I will make `LoadComments` the exempt event instead of `Back`. This means `Back` is no longer exempt for guests. I still need to check that going back does not go through this handler, or that sending a guest to the prompt there is acceptable. The comment above the check still says guests "may only go back", so it needs a look too.

`Comments` and `CommentsData` are probably nested types, not namespaces. I will import them with `using static` here, as the adapter, presenter and viewholders also will.

A test should pin down three cases. A signed-out `LoadComments` passes the check. Any other signed-out event triggers the prompt and returns false. A signed-in user is never blocked.